The convoy screen can show a bogus attack cooldown after the cooldown has already run out, when it should show none at all. The countdown should appear only while the cooldown is really pending, in both convoy screen layouts.

In both drawing paths of ConvoyUI, cd is computed by checking whether `attack_cd - TimeUtil.Now > 0`. The subtraction is then cast to int. If these time values are unsigned, as I expect, the subtraction never goes negative. Once the cooldown is past, it wraps to a huge value and the check passes anyway. The int cast of that wrapped difference then gives a nonzero cd, so the cooldown label draws when it should not. Only `attack_cd == Now` ever gives zero.

The fix is to compare the two times directly, `attack_cd > TimeUtil.Now`, and subtract only when that holds. This gives correct results whether the type is signed or unsigned. Casting to a signed type before subtracting would also work, but it depends on the width of the type, and a direct comparison is simpler. The same expression appears in both layouts, the _rect_container and _rectCT paths, so both need the change. A test should set attack_cd in the past and confirm that no cooldown label is drawn. It should also set attack_cd in the future and check that the remaining seconds appear.